When the program starts again, the units it already stored should be found again in the database. That should hold whether the Dsu stayed on or was switched off and on, which puts it on a new port. Today a restart can fail to match the stored units. It may add duplicate unit rows, and saving the system settings afterwards can fail. The same units, with the same ids, should come back every time, with no new rows, and settings should still save.

The UnitLinkTests start test only checks the first run: the Dsu, IrMatUnit and LaserUnit rows are stored with the expected type names and serials. Nothing covers a second start, and that is where things go wrong. In AppDataManager, units from the database are filtered with `t.UnitType == unitType`. The type loaded from the database is probably a different instance from the requested one, so the reference comparison drops the stored unit and the restart treats it as new. I will use `Equals` so the entity's own equality decides. In Unit.Find, a matching unit has its Properties cleared and refilled with AddRange, which leaves each property's Unit reference pointing at the transient unit. That is probably why a later Persist of the settings fails. Filling the list through AddProperty sets each reference to the matched unit, and the summary comment has to say so.

For the test, UnitLink needs a way to restart. It stops the bootstrapper and starts again. For the switched-off case it disposes the simulator and brings up a new one on a new port, with the same units and DataRecord, so Simulator needs a private setter. I run both cases in order in the existing test and rename it. After each restart the test checks that the units ordered by port have the original UnitIds, that the Unit row count is unchanged, and that persisting ISystemSettings through IAppDataManager returns true.